When SetData hits an error while filling a BT_VorsorgeInfoOF from the input list, it logs the error and returns a case object that may be only partly filled. The caller then goes on processing that case as if it were valid. A failure while setting values should stop processing and end in the caller's error handling instead.

Right now SetData catches any exception raised while setting values. It sets Log4BT.Applikation to the LV_VorsorgeInfo module name, logs the error through Log4BT.Fehler under VorgangsSystem, and then falls through to return bt_vorsorgeinfoof. The caller inside the try block, which also handles ConfigCollection.isonline and the temp path, takes that object as good. A bad input list therefore quietly produces a half-filled case. I keep the logging and add a bare rethrow after it. A bare throw keeps the original stack trace, and the module context still gets logged before the exception goes up to the caller's existing handler.

The null or empty list path still returns an empty case, because it never reaches the catch. I need to update both comments so they say the errors are logged and rethrown. Any other callers of SetData probably need a look, since they now get the exception too. A test should feed SetData a list that throws while values are set and check that the exception reaches the caller. A second test should check that an empty list still returns an empty case.